The slip printer crashes when it is constructed without a terminal response, because the constructor reads that response's protocol type unconditionally. It also leaves company data null when the host has nothing cached. Printing should work in both cases instead of failing.

The constructor sets printSingleSlip by calling PrintSingleSlipPosTerminal(...).OnlyOneCopy with this.response.ECRProtocolType. When response is null, that is a NullReferenceException before any slip can be printed. I'll guard it with a null check that short-circuits to false. With no response there is no protocol to match, so printing all copies is the right default. I prefer this to skipping the field, since other code probably reads printSingleSlip. It is also cheaper than throwing a clearer error, because the callers probably pass null legitimately.

In the company-data path, host.GetCompany can return null. The code then calls host.GetCompanyData(host.PosNumber, compData) with a null compData. Whatever gets fetched never reaches the local, and later header formatting works on null. I'll create a CompanyData and call InitEmpty() on it before that call. If GetCompanyData fills the object we get real data, and otherwise empty fields. I still need to confirm that GetCompanyData populates the passed instance rather than replacing it. Tests should build the printer with a null response and print all copies, and should check that an uncached company yields a non-null record.